The unit parsing tests do not cover apparent power. Nothing checks that a string such as "2 kVA" converts to its default-unit value of 2000. That case should be pinned down so that a break in volt-ampere handling or in combining kilo with a multi-letter unit gets caught.

The tests for BraroraUnit.ParseToDefaultUnit cover "150 mA", which gives 0.15, and a bare "12", which stays 12. Another assertion checks that "2.5 kV" splits into value, EnumUnit.Volt and EnumPrefix.Kilo. None of them uses a unit symbol longer than one letter after a prefix. "kVA" is the risky form, because a parser could read "V" as the unit and leave "A" over, or take "kV" and stop there. I expect volt-amperes to be supported, but I haven't confirmed it, so I'll look at the unit table before relying on it.

The smallest useful step is two more assertions next to the existing ParseToDefaultUnit checks. They should state that "2 kVA" parses successfully and gives 2000m, which means the kilo prefix scales the value and the whole "VA" symbol is taken as the unit. Checking the decimal value is enough for this. Checking which unit was detected would need the three-output overload, and this test doesn't need it. This only touches tests, and if it fails, the parser itself needs fixing.